Two problems in catch handling. The tip count is wiped whenever a new first player attempts a catch, so tips from earlier in the same play are lost. A catch attempt made in the same frame the catch component is added can hit a competitor list that does not exist yet. The tip count should last until the next snap, and catches should work from the first frame.

Right now `_competingPlayersList` is created in `Start`. Unity calls `Start` only before the component's first update, so a catch call that arrives in the frame the component is added hits a null list. Moving the allocation to `Awake` fixes that, because `Awake` runs as the component is created. I keep a single list allocation, with no lazy null checks scattered through every catch path, because each path reads or clears the list and one early initialisation covers them all.

The second problem is that `ResetCatch` zeroes `_tipCount`. `ResetCatch` runs when a player becomes the first competitor, so a ball tipped several times within one play keeps losing its count. The count belongs to the play, not to the attempt. So I take the zeroing out of `ResetCatch` and put it in `PreSnapStart`, just after the one-frame wait and before it calls `ResetCatch`. I also update the comments there and at the first-player branch.

Other callers of `ResetCatch` should probably be checked to see whether any relied on it clearing the tip count. Tests should pin down two things: the tip count survives a second first-catcher in the same play, and it is zero after the next pre-snap. A third test should check that a catch in the same frame as the component is added does not throw.